In the mini-game over dialog, the local variable holding Archon.Instance.GameData is called `level` in both SetRewards and RestartPressed. The name is misleading, because the object is the player's saved game data, including the coin balance. Rename it to reflect what it actually holds, with no change in behaviour.

SetRewards and RestartPressed each fetch Archon.Instance.GameData into a local named `level`. SetRewards reads its Coins to decide whether to offer "Try again for 1 diamond?" when Coins is at least 1. RestartPressed subtracts one from Coins and saves the game, but only when CurrentMinigame is not eMinigame.Invalid. Nothing about a level is involved, so the name makes a reader think of stage data rather than the coin wallet. I'll rename it to `gameData`, which matches the type and the spelling ItemsManager already uses for the same object. This is part of a broader naming cleanup that also touches other controllers.

This is purely a rename of locals inside two methods. The fields, public API, conditions and the order of deduction and save all stay as they are, so no callers or other files need to change for this file. I'm deliberately leaving the "diamond" wording against the Coins field alone, since that is a user-facing question outside this cleanup. No new test is needed beyond confirming it compiles. If there is an existing check on the retry path, it should still pass: Retry is set only when Coins is at least 1, and restarting costs exactly one coin.